In the asset bundle download code, the loop that sorts loaded objects into songs and splash textures names its loop variable `object1`. The name is vague and reads like a placeholder. It should be renamed to something descriptive so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `theObjects` and checks each entry's type name. An "AudioClip" is instantiated as an `AudioClip` and added to `theTempSongArray`. A "Texture2D" is instantiated as a `Texture2D` and added to `theTempSplashArray`. The logic is fine, but the loop variable is called `object1`. That name says nothing about what it holds, and the numeric suffix hints that other numbered objects exist, which they don't. Renaming it to `theObject` matches the file's existing "the" prefix style (`theObjects`, `theTempSongArray`).

This is only a rename, limited to the loop: the type checks, the casts, the `Instantiate` calls and the array additions stay as they are. I considered also moving to `is` checks or a typed collection, but that would change behaviour-adjacent code, so I'm leaving it out. The variable is local to the `foreach`, so nothing outside the loop refers to it. A compile is probably enough to confirm it. If there is a test, it should check that a bundle containing both an audio clip and a texture still fills each array with one entry.